The shared form base class offers only a settings button in the top-right corner. Forms that derive from it cannot show their own title strip with an icon and caption. They also have no simple, consistent way to turn border resizing or the maximize and minimize boxes on or off. Derived forms need a title area whose icon and height they can set, where a height of zero means no title area at all. Resizing and the caption boxes should be switchable through properties on the base form. Existing forms that set none of this must look and behave exactly as they do now.

Today FormEx builds only PictureBox_Set. It is 16×16, anchored top-right and placed from ClientSize in the constructor, and clicking it leads to OnSetClick. There is no title region. Each derived form would have to build its own icon and label, and set FormBorderStyle, MaximizeBox and MinimizeBox directly, which tends to drift between forms.

I'll add a top-docked Panel, panelTitle, holding a small stretched PictureBox, pictureBoxTitle, at (5,5) and an auto-sized Label, lblTitle, at (26,7). All three are protected fields, like PictureBox_Set, so derived forms can reach them. To leave existing forms untouched, the panel starts at height 0 and hidden. A HeadHeight property sets the height and shows the panel only when the value is greater than 0, so a negative or zero value means no title bar. Image passes straight through to pictureBoxTitle.Image. I considered painting the header in OnPaint, but real child controls are simpler and fit how PictureBox_Set is already handled.

EnableResize maps true to FormBorderStyle.Sizable and false to FixedSingle. Its getter only checks for Sizable, so a form set to FixedDialog or None reads as false. Setting the property then overwrites that style, which derived forms need to keep in mind. MaxBox and MinBox are thin wrappers over MaximizeBox and MinimizeBox. The panel is added to Controls before PictureBox_Set. I need to check the z-order so the settings button is not covered when the header is visible, and check that docking doesn't shift derived forms' content unexpectedly. The label text isn't tied to Text. Derived forms probably set lblTitle themselves; that is worth a look.

Tests should confirm the following. A new FormEx has HeadHeight 0 and the panel hidden. Setting HeadHeight to a positive value shows the panel, and setting it back to 0 hides it again. Image round-trips. EnableResize toggles between Sizable and FixedSingle. MaxBox and MinBox reflect MaximizeBox and MinimizeBox. The settings button still fires OnSetClick.